The QA runner accepts the reopen and demo options, but in this build neither has a scenario. Both finish at once and write a report with no steps, so they pass while checking nothing. We want the reopen run to start the app the way it normally starts, on the last account saved on this computer, and confirm it connects without showing a sign-in window. We want the demo run to go through the demo sign-up window, capture screenshots of it, and confirm the new demo account ends up signed in. Without this, nothing checks these two start-up paths.

Today the switch in QaRunner's run method sends both `{ Reopen: true }` and `{ Demo: true }` to `Task.CompletedTask`, and a comment says these have no scenario, so their reports come out empty. I am giving each option its own arm, `ReopenAsync` and `DemoAsync`. I am also dropping that comment, because it lists screens, bars, brand and market alongside reopen and demo. Those other arms already call real methods, so the comment was stale anyway.

For reopen, the test only means something if a previous run left settings with an account in them. So I check `AppHost.Settings.LastLogin <= 0 || Accounts.Count == 0` first, and if there is no account I record a failed step that says nothing was sent, rather than passing silently. If there is one, I remember `LastServer`/`LastLogin` and `Views.LoginDialog.Shown`, and call `Main.SignInFromSavedOrAskAsync()`, which is the same call the app makes at start-up. The awkward case is a saved account that fails to open: the app would then show a sign-in window and the run would hang. So I wait up to 20000 ms for either a connection or a non-null `LoginDialog.Current`, close any dialog that appeared, and only then await the start task. The step passes when the session is connected, the server name and login match the saved ones, and the Shown counter has not changed. Comparing the counter catches a window that opened and closed again quickly.

For demo, if the options name a server, I set it as home through `Main.UseHome` with a `ServerProfile` under `HomeName`. That way the demo account is made on this run's own server and not the default one. Then I open `DemoSignupDialog.ShowAsync(Main)` and wait up to 10000 ms for it to become visible. I fill the visible, editable text boxes in window order with a first name, last name, e-mail and phone. I zip them against the values instead of addressing each box by name, so changes to the layout matter less. I also set the first date picker and take a screenshot. Then I click the localized "Demo_Open" button and wait for the credentials window. If it shows, I capture it and close it. If it does not, I close the sign-up window so that `signup` completes.

The demo step should check four things: the dialog returned true, the session is connected, `Session.Login` matches `DemoSignupDialog.LastOpened?.Login`, and `Session.IsDemoAccount` is set. I probably still need to confirm that `LoginDialog.Shown`, `Current`, `CredentialsWindow` and `LastOpened` are exposed the way this code expects.